In FindFieldDataPosition and FindProfileClassesPosition, the index returned by the marker search is held in a local called `posit`, which is a clipped, unclear name. It should use a plain, readable word so the two methods are easier to follow. What the methods return and the lengths they report must not change at all.

Both methods search strJava case-insensitively for a marker and keep the index in `posit`. FindFieldDataPosition sets length to the marker's length when it is found and returns the index, which is -1 when the marker is missing. FindProfileClassesPosition does the same for its marker, which includes a trailing space. When that marker is missing, it instead returns strJava.Length - 1 with length 0, which is -1 only for empty text. The only problem is the name `posit`. Renaming it to `position` inside each method is enough. The variable is local in both places, so nothing outside these methods needs to change, and no callers are affected.

I am deliberately not touching the matching logic, the comparison type, the trailing-space marker or the fallback to the last index. The existing comments describe those behaviours, and mixing a behaviour change into a rename would make this harder to review. A test only needs to confirm that the outputs stay the same: the index and marker length when each marker is present, -1 with length 0 for a missing Field Data marker, and Length - 1 with length 0 for a missing Profile Classes marker, including the empty-string case.